Magic links that start a scheme through a stored custom variable need dependable behaviour when someone opens them. A link that is still valid should greet the user with the configured hello message and offer an execute button. An expired link should show the configured expiry text instead. Nothing in the test suite checks this today, and the enum that classifies magic URL kinds may assign payment-form links a value that does not match how they are processed. I want this flow checked end to end, with any mismatch fixed, so that regressions show up before users see them.

The test class has a small helper, JsonAsync, that asserts a 200 status and parses the body. When the status is wrong, Assert.Equal reports only the two status codes, and the server's error text is lost. For an endpoint like the magic URL get-handler, that error text is exactly what I need. I will change the helper to assert the status with the response body as the failure message. This only changes what a failing test reports, not what it checks.

In the magic URL type enum, WithHandler is 6 and is described as URLs processed by a predefined handler function. PaymentForm sits at its own value, 8, under a note that those names are used by callers in this tree. ClientPasswordReset is already an alias of PasswordReset. Payment-form links go through a handler, so PaymentForm should probably alias WithHandler rather than be a separate code that the handler path may not recognise. Before I make that change, I need to check where PaymentForm is used and whether any stored rows hold the value 8.

For coverage, I will write the test through the public API, not by calling handler internals. Signed in as admin, I save a CustomVariable backed by a MagicStartSchemeVariableSource. Its template has UseHelloMessage switched on and an en-gb part whose hello text is "Welcome back" and whose expiry text is "This link has expired". I then save two MagicUrl rows with a StartSchemeMagicUrlHandler pointing at that variable. One expires a day ahead and the other expired a day ago. I keep their GUIDs upper-cased, since that is the form the route is given here.

The test should pin down three things. A POST to get-handler for the fresh link returns welcomeMessage "Welcome back" and executeButtonLabel "Execute". The expired link returns immediatelyActionMessage equal to the configured expiry text. A random unknown GUID comes back as InternalServerError, which records the current behaviour. The culture is en-GB on the handler but en-gb in the template key, so the test also checks that the lookup works across that case difference.